In the rule that checks that the deepest soil horizon depth equals the pit depth, the cast instance sits in a two-letter variable `se`. That name says nothing about the object, so the rule is hard to read. It should get a descriptive name, and the rule's behaviour must stay exactly as it is.

Validate casts the instance to SoilFeatureAssessment and stores it in `se`. It takes the Max of the SoilDescriptions depths and passes when PitDepth is null, or when max is non-null and equals PitDepth.Value. Otherwise it returns "Deepest Horizon Depth not equal Pit Depth." The name `se` is unclear and matches only the first letter of the type name. A reader has to look back at the cast to learn what it holds. I am renaming it to soilFeatureAssessment, the type name in camel case, and touching nothing else.

Because this is only a rename, the edge cases from the comments have to stay as they are. A null SoilDescriptions still throws inside Max. An empty list gives a null max, so any entered pit depth fails. Equal depths pass and unequal ones fail. The variable is local, so no other code needs to change. Any existing tests for null pit depth, an empty list, matching depths and mismatched depths should still pass without edits.